The mission panel should list the missions of exactly one mission point: the one whose key is the name passed in. Today a point is also picked when its factory name matches, so the panel can merge missions from several points and show whichever title came last. The mission list should also stop being publicly writable, and taking a mission should be the normal way the panel closes.

Right now OpenMissionPanel walks every GDEMissionPointData and accepts a point when either its Key or its FactoryName equals pointName. Factory names are display text and may repeat across points, or may equal some other point's key. When that happens, AddRange pulls in missions from more than one point and the title is set by whichever match comes last. The caller passes a point identifier, so I match on Key only and keep using FactoryName just for the title. The missions field is public, so anything can edit the list the panel indexes into. I make it private so that TakeMission(index) can rely on the list being the one the panel built. I drop the separate ClosePanel wrapper. TakeMission starts the mission through MissionManager.single and then calls OpenMissionPanel(false, null), which already closes the panel.

If I strip the null guards on MissionItems and titleText, every callsite and data entry needs a look. Any UI button or prefab still wired to ClosePanel must be pointed at OpenMissionPanel(false, null) instead. A test should check three things: opening the panel by a key lists only that point's missions, the title shows that point's FactoryName, and taking a mission starts it and leaves no MissionPanel open.